Deep cloning does not treat concrete set objects such as HashSet<int> or SortedSet<T> as sets. The set branch only fires when the object's type is exactly the open ISet<> shape, which a runtime type never is. Sets should be cloned element by element, with each element deep-cloned, whatever their element type.

Right now `DeepCloneObject` tests `type.IsGenericType && type.GetGenericTypeDefinition() == typeof(ISet<>)`. The comment on it admits that a concrete type is never the open interface definition. So a `HashSet<string>` never takes this path and falls through to whatever handling comes later. Even if the check did match, the cast `(ISet<object>)Activator.CreateInstance(...)` would throw for any set whose element type is not `object`, because `ISet<T>` is not covariant.

I'll look through `type.GetInterfaces()` for a generic interface whose definition is `ISet<>`, and use that closed interface. I'll build the instance with `Activator.CreateInstance(obj.GetType())` and add each cloned item through that interface's `Add` method by reflection. Reflection avoids a generic helper plus `MakeGenericMethod`. The cost is that a set type with no parameterless constructor will still fail in `CreateInstance`. A `SortedSet` built with a custom comparer also loses that comparer, just as before. Tests should clone a `HashSet<int>` and a `HashSet` of reference objects. They should check that the clone is a distinct instance of the same type, with equal but separately cloned elements.